Two things AI units are meant to do in battle don't happen. When a unit calls its groups for help, the call never reaches the other members, so friends in sight don't take on the attacker. And an AI unit that has marked a vehicle to board just stands there: nothing ever puts it on the vehicle. Group calls should go out to every member of the caller's groups, and a unit with a marked vehicle should board it, once, unless it is already riding one. Without this, fights play out with isolated units and unused vehicles.

AIManager's constructor builds _handlers as pairs of an EventName and a handler: unit born, unit dead, fight start and end, and speed change. Nothing reacts to EVENT_CHAIN_ACTIVE, the event a unit's group call goes out on. That event and OnReceiveGroupCalled belong to global::EventManager.EventName, a different enum from the EventName the other handlers use. So I'll widen the element type of _handlers to (Enum, Action<object>) and add a handler that re-sends the call as OnReceiveGroupCalled. Each group member keeps the calls of its own groups, so the manager only relays the call and doesn't pick receivers. I still need to check that the code registering _handlers, and Bus.Send on EventManager<EventName>, accept a value of the other enum.

For vehicles, Update already walks _trees every frame. It drops dead units and calls UpdateFightState on the rest. That loop is the natural place to act on controlData.markVehicle, because it covers exactly the living AI units. I could add a behaviour-tree task for boarding instead, but then every tree would need it. A small static BoardMarkedVehicle called in the else branch does the job with less. It returns early if there is no mark or the unit is not a UnitCharacter. Otherwise it clears the mark first, so boarding is tried only once, and calls UpVehicle only when commonData.belongVehicle is null. A unit already riding something just loses the stale mark. A non-character unit with a mark keeps it, since the early return comes before the clear.

A test should pin down the group call. In the raid scenario, the caller is hit by the scout and calls its buddy. The buddy's battle info target must become the scout, and the buddy's first move order must be the scout's cell. Boarding deserves its own check as well: a character with a mark ends up on the vehicle, and its mark is cleared.